Any visitor can open or save any member's profile by putting its id in the address. Any signed-up user can pass the admin login. Only the person who has logged in should be able to view and save their own profile; others should be sent to the login page. Admin login should work only for users given the admin role, and signing up must not grant it.

Right now `Edit(int id)` loads whichever `RegUser` has that id. `EditOk` overwrites the row named by `ru.Id` from request values. Neither action checks who is asking. A successful `Verify` only returns the Success view and remembers nothing about the user. The admin check matches only username and password, so every member counts as an admin. I will store the matched user's `Id` in `Session["Id"]` when `Verify` succeeds. At the top of `Edit` and `EditOk` I will compare the requested id with it and redirect to `Login` on any mismatch. Comparing with `id.Equals(Session["Id"])` works on the boxed int and is false when the session is empty, so anonymous requests are turned away too.

For admins I will give the model a `Role` string and require `Role == "Admin"` in the admin query. The database probably needs a `Role` column, which still needs a look. Once `RegUser` carries `Role`, the sign-up form could post one. So `Add` will exclude it from binding. Tests should check three things. `Edit/{id}` and `EditOk?Id=` show the login page before login. Editing works after `Verify`. `VerifyAdmin` fails until the role is set to Admin.